When a connected device or either manometer loses its connection, the view model's connection-lost handling never finishes: each handler keeps calling itself until the app crashes. The main-device handler can also throw when no device is selected. Losing a connection should leave the app running with the device disconnected, not crash it.

The three handlers, OnDeviceConnectionLost, OnDeviceConnectionLostManometer and OnDeviceConnectionLostManometer2, each disconnect the selected device when IsConnected is true. Each one then calls itself with a new DeviceErrorEventArgs, and nothing ends the chain. Once the device is no longer connected there is no await, so the self-call recurses synchronously until the stack runs out. The main-device version also reads _selectedDevice.Device without a null check, so it can throw before that happens. The self-call was probably meant to raise a separate event for listeners, but the methods invoke themselves instead.

I could rename things and raise a real event, but nothing in this class consumes such an event. The only useful work here is the conditional DisconnectDevice call, so I am removing the handlers outright. I still need to find every place they are subscribed and remove or redirect those subscriptions, or the build breaks. I also need to confirm that connection loss still leads to a disconnect somewhere, probably in the device layer. A test should simulate connection loss for each of the three device slots, including when the slot is null. It should check that nothing throws or recurses and that the device ends up disconnected.